The Data Editor printing page in the options dialog reads and writes the print settings (auto width, horizontal and vertical grid lines, and so on) through the CodeFormattingOptions type. The options object is now an OptionService, so that page, like the other option pages, needs to work against it. The page also has no reason to be public outside the assembly.

Today DataEditorPrintOptions casts ServiceManager.Options to CodeFormattingOptions in both LoadToControls and ApplyChanges, with a direct cast. If the options object is an OptionService and not a CodeFormattingOptions, that cast throws InvalidCastException as soon as the page loads. The options service now registers a "DataEditorPrint" page and builds it through its page factory, so the page has to cast to OptionService. The sibling pages are moving the same way. EnvGeneralOptions and the formatting page already switch to OptionService, and I keep the direct cast here, so a wrong type still fails loudly and not with a later null reference. I also make the class internal, matching EnvGeneralOptions, since only the factory inside the assembly creates it.

I need to confirm that OptionService exposes AutoWidth, PrintHorizontalLines, PrintVerticalLines and the remaining print properties with the same types. I should also check that nothing outside the assembly refers to DataEditorPrintOptions as a public type. A test should create the page through CreateOptionPage("DataEditorPrint"). It should then round-trip each checkbox through ApplyChanges and LoadToControls against an OptionService instance.